The code that fills the prices grid and loads contracts is harder to read than it should be. It has a row object held in a variable that is used only once, a convoluted null-or-zero test for the strike price, and a timestamped message string in the contract-loading path that is built and then thrown away. I want this tidied up so it is easier to maintain, with no change in what the grid shows.

When inserting a row into dgvPrices, the code creates a DataGridViewRow in a local variable and passes it straight to Rows.Insert. I can construct it inline. The StrikePrice cell uses an expression built from GetValueOrDefault compared to a local zero, ANDed with HasValue through a ternary, then ORed with a null check. That first term is just the lifted comparison pu.StrikePrice == 0 on a double?, which is true only when a value is present and equals 0. So "pu.StrikePrice == 0 || pu.StrikePrice == null" gives the same truth table. I could write HasValue && Value == 0 instead, but the lifted form is shorter and matches the comment above it. Edge cases work out the same: null and 0 stay blank, negative zero still compares equal to 0, and NaN is non-null and not equal to 0, so it gets formatted just as before. The formatted value still comes from contract.StrikePrice, not pu.StrikePrice. I'm leaving that alone here, but it may deserve a separate look.

In the contract-reading branch, str1 is a concatenation of DateTime.Now and the exchange name. Nothing consumes it, and building it has no side effects, so I can drop it. It was probably meant for logging. A test should check the strike cell for a null strike, a zero strike and a nonzero strike, and confirm the inserted row still lands at the computed count index.